Today the articles module's start-up only loads the company settings and logs the user in from App.config. It then never opens the articles window. The module should open its article list. When the calling package passes a contractor's kontr_id as the first command-line argument, the list should open in that contractor's context, with prices and discounts for that contractor.

Right now Main enables visual styles, sets compatible text rendering and calls Start(), which loads the company settings and logs the user in from App.config. After that it returns, so no window ever appears and args is ignored. I want Main to run the articles form, FmArtykuly. The contractor context is a static KontrId on the form, where 0 means no contractor. So Main only has to set that property before Application.Run. The list control takes a kontrId in its constructor, so the form probably forwards KontrId to it.

I parse args[0] with int.TryParse and set KontrId only when an argument exists and parses. With no argument or a non-numeric one, KontrId stays 0 and the module opens without a contractor, rather than failing. Start() still runs first, because the form depends on the settings and the logged-in user. The form gets null as its constructor argument. A test should check three starts: no argument, a valid number, and garbage. Only the valid number should set KontrId.